The access-counting routine in the workflow code is cluttered. It keeps a role-access flag that is never set, ORs that flag into every check, and repeats the same null test for the roles array twice. Clean this up so the logic reads plainly, without changing which users and roles get counted.

Right now the method declares hasAccessByRole as false and never assigns it again. Each check of the form "hasAccess || hasAccessByRole" is therefore the same as checking hasAccess alone. The guard before the role check reads "UserRoles != null && UserRoles != null", which tests the same thing twice. The comment above that guard says a null roles array should skip the role check to avoid a throw in the foreach, so the guard itself has to stay, just once.

I'll delete the dead flag, reduce each condition to hasAccess, and collapse the guard to a single null test. These are pure simplifications, so requestCount should come out the same for every input. A test should confirm that: count a user found by full name, found only by the lowercased or stripped name, and found by role. It should also check that a null UserRoles skips the role check without throwing.